The filter dialog misbehaves in several ways. If a count box is empty or holds something like "1.5" or "1x5", compiling a filter throws instead of telling the user what is wrong. This also happens when the dialog opens with bad saved settings. The numeric check lets such text through, and the length filter then quietly falls back to 10. Clearing the user filter resets the other filter's saved settings instead of its own. Clearing the content filter leaves a stray "(" in the first box. I want these handled cleanly so filters never crash and each Clear resets only its own defaults.

Today both Compile handlers, btnCompileFilter_Click and btnCompileFilterUser_Click, go straight into building lists when the first combo is on index 0. They feed the count boxes to Convert.ToInt32. Only Between, index 6 of the count combo, reads the second box. The loading code raises both Click events so the lists are rebuilt from restored settings. That means an empty or non-integer count throws as soon as the dialog opens, not only when the user presses Compile. The existing comment there even says so.

Part of the cause is IsNumeric. Its pattern is "^([0-9]+(.[0-9]+)?)$" with an unescaped dot, so "12", "1.5" and "1x5" all match. A digit string too long for an int also matches. Convert.ToInt32 then rejects the text the check just accepted. The length branch, NameOperator 7, hides this with a try/catch that falls back to 10. A user typing "10.5" gets a length-10 filter with no warning.

I will make IsNumeric a plain int.TryParse. Escaping the dot is the fix the pattern seems to invite, but it would still accept "1.5" and overflowing digits, and both still break Convert.ToInt32. TryParse accepts what Convert.ToInt32 accepts, which keeps the check and the later parse in agreement. After that, the length fallback is unreachable through Apply, and its comment should say so. The sibling dialog has the same regex IsNumeric and gets the same treatment.

For the Compile handlers, I prefer a guard at the top over wrapping the parses in try/catch. The guard shows the same kind of Fun.Alert the dialogs already use ("Please enter the count in numbers.") and returns without building a list. The condition has to mirror what each branch reads. It checks the first box whenever index 0 is selected, and the second box only when the count combo is on 6. Otherwise an empty second box in a non-Between mode would raise a false alarm. One edge case needs a look: because the load path raises these handlers, bad restored values now produce an alert on open instead of an exception. The code that follows and swaps in saved static lists still needs checking to confirm it copes with no freshly compiled list. Also, int.TryParse with default styles allows a sign and surrounding whitespace, so "-5" passes. I should confirm the count modes treat that sensibly.

Two reset handlers are wrong. The user filter's clear writes defFilter, defCount, defName, strName, strValue1 and strValue2. Those belong to the other filter, so clearing the user filter wipes the general filter's saved choice and leaves the user one intact. It should reset the User variants to the same defaults: filter 0, count 7, name 0, empty name, "25" and "". The content filter's clear sets strValueNumber1 to "(". That looks like a typo and should be "". The content dialog's own clear has a similar mix-up, pointing at the general filter variables instead of the Number ones, and it needs the matching fix there.

Tests should pin several things. IsNumeric returns true for "12" and false for "", "1.5", "1x5" and a number beyond int's range. Each Compile handler with an empty first count alerts and builds nothing, and so does Between with an empty second count. A non-Between mode with an empty second box compiles normally. Opening the dialog with bad saved counts shows an alert rather than throwing. Clearing the user filter changes only the User settings, and clearing the content filter leaves strValueNumber1 empty.